Each time an item's bitmap is redrawn, the old Bitmap and its GDI+ objects (the Graphics, the text brush and the StringFormat) are left for the finalizer. In long editing sessions the GDI handles pile up. The redraw should release these promptly, with the rendered output unchanged.

Right now the redraw method assigns a fresh `Bitmap` to `bm` and sized from `ItemAtt.Size` without freeing the previous one. It opens a `Graphics` on it that is never closed. When there is text, it builds a `StringFormat` and an inline `SolidBrush` for `DrawString`, and neither is released. Every call leaks several GDI objects until the GC happens to finalize them, and heavy editing can exhaust the handle quota. I hold the old bitmap in a local and dispose it only after the new one is built. Then, if the constructor throws on a zero width or height, `bm` still points to a valid image and is never left disposed. The brush moves into a local so it can be disposed after drawing, together with `sf`, and `gp` is disposed at the end.

Explicit `Dispose` calls keep the existing structure intact. `using` blocks would be tidier, but they are not needed here. The same leak pattern shows up in sibling drawing code, such as the line image, the rectangle item, the tree image, the measuring bitmap and the preview box, so those get the same treatment. What still needs a look is whether anything else keeps a reference to the old `bm`, such as a paint handler or a copy elsewhere, since it becomes invalid once disposed. A test should redraw repeatedly and check that the output is unchanged, and that a zero size still throws while leaving `bm` usable.